Queries built from the current session ID break when that ID is not a plain number. The session value is dropped into the SQL text bare, so a text ID produces invalid SQL or a wrong comparison. Every such query should treat the session ID as a string value, and still handle a missing session.

The application-type search here, like many other search and lookup queries across the models, builds its SQL by concatenating `Utils.GetSessionValue(Sessions.SessionID)` straight into the text. That works only if the value looks like a numeric literal. A textual session ID, such as a GUID-like token, produces broken SQL, or at best a comparison against the wrong type. In this function the user entry ID is already wrapped in quotes inline, so simply adding quotes around the session value was an option. However, that would turn a missing session into the literal text 'null' or an empty string rather than SQL NULL.

I'll route the session value through `Utils.SingleQuotesExceptNull`, which by its name quotes the value but leaves null unquoted. I'll do this everywhere the session ID is concatenated, and leave `UserEntryID` handling as it is. Whether the helper escapes embedded quotes still needs a look. A test should check the generated text: a string session ID appears quoted, and a null one yields NULL.